Titles drawn with the high-contrast text shadow get their eight-neighbour outline copies coloured by an unclear shadow member instead of the shadow's contrast colour. The outline colour should be the configured contrast colour, matching what the shadow generator uses, so high-contrast titles look consistent everywhere.

In the title rendering loop, for each of the eight offsets from offsetsX and offsetsY, I build a BatchTextDrawItem at the shifted position. The colour passed is title.m_shadow.rblgd, a member whose meaning is unclear. The shadow class's own Generate method uses m_contrastColor for its HighContrast copies and m_color for the drop shadow. So this loop should pass the contrast colour too. I'll reference m_shadow.m_contrastColor directly rather than route through Generate, because the loop also sets its own alignment and measured size.

The same rblgd use turns up in the other title path, the annotation contrast drawing in LightningChart and the label outline drawing, so all of them move to m_contrastColor together. I'll keep the position, font, alignment order and angle as they are. A test should set a distinct contrast colour and a distinct shadow colour, render a high-contrast title, and check that all eight outline items carry the contrast colour.